File paths that contain a plus sign get mangled when they are turned into file URIs and back: "a+b.txt" comes out as "a b.txt". Paths with a literal "+" should round-trip unchanged through the URI helpers so such files can still be found and opened.

Both UriTools.GetFileUri and GetFileFromUri run an "additional URL decoding" step through HttpUtility.UrlDecode. That method follows form-encoding rules, so besides decoding percent escapes it turns every "+" into a space. A path like "/work/a+b.txt" therefore becomes "/work/a b.txt" before the Uri is built. It also fails on the way back, when decoding the LocalPath of "file:///work/a+b.txt". Percent escapes such as "%20" do need decoding, since the existing test relies on "my%20file.txt" becoming "my file.txt". So I keep the decoding step and swap it for Uri.UnescapeDataString, which decodes percent escapes only and leaves "+" alone. That also lets me drop the System.Web dependency.

The tests should pin down both directions. GetFileUri on a plus path must give the AbsoluteUri "file:///work/a+b.txt", and GetFileFromUri on that URI must return "/work/a+b.txt". The existing %20, http-passthrough, relative and null cases should keep passing.